The eight-task overloads of `ParallelAsync` and `SerialAsync` in the task utility class can't be used. Calling either with eight tasks fails at runtime instead of returning the eight results. The overloads for fewer tasks work, so this shows up only once a caller needs the full eight.

Both eight-task overloads should finish normally and hand back all eight results, in argument order, as one tuple. The eighth result should be reachable through the tuple. Printing the tuple should list all eight values as a flat sequence.

Both eight-argument overloads build a `System.Tuple` with eight type parameters and put the eighth result straight into the last slot. The parallel one waits on `Task.WhenAll` and then reads each `.Result`. The serial one awaits each task in turn. The problem is the return type and the construction, not the awaiting. The eight-parameter `Tuple` treats its last type argument as `TRest`, and its constructor requires that argument to be a tuple. Passing a bare value compiles, because `TRest` carries no generic constraint. It then throws an `ArgumentException` when the tuple is constructed. So every call to these overloads fails after all the work is done.

The fix is to follow the shape the framework expects. The return type becomes `Tuple<T1, …, T7, Tuple<T8>>`, and the eighth value is wrapped in `new Tuple<T8>(...)`. `Tuple.Create` with eight arguments would produce exactly that nested shape. I keep the explicit constructor because the existing overload already builds its result that way. Switching to `ValueTuple` would also remove the nesting from callers' view, but it would break the pattern the smaller overloads probably follow and change more than the one broken case needs.

Changing the signature matters for callers. The eighth value moves from `.Rest` to `.Rest.Item1`. Any existing call site of the eight-argument overloads needs a look. Given that these calls currently throw, there are probably none that work today, and inferred-type call sites with `var` will recompile cleanly. The parameter lists and type parameters stay the same, so overload resolution for eight tasks is unaffected. The XML comments describe the result only loosely as a list of results, so they can stay. The fix is identical in both methods, and I want to change both together so they stay symmetric.

A test should call both overloads with eight already-completed tasks holding distinct values. That alone proves they no longer throw. It should then check the rendered output. `Tuple.ToString` flattens the nested rest tuple, so asserting `"(1, 2, 3, 4, 5, 6, 7, 8)"` for both overloads pins down that each value lands in order and nothing is lost or doubled in the nested slot. Using distinct integers matters, because identical values would hide a swapped position.